When an arrow hits an apple, the player sees no "+1" feedback. In practice mode the struck apple stays frozen on the target. When an arrow hits a character, that character's apples stay put. Hits should show the "+1", and the apples should be released so they fall naturally.

Today ArrowStuck's collision handling only does bookkeeping. For an "Apple" tag it bumps GameManager.Target_Shooted and calls CheckAppleCount_ModeWise. For a "Character" tag it sets Is_CharHit and shows the character video through Tween_LF. The effects already exist elsewhere: Text_Up can clone a floating score text, and LevelApples and LevelPracticeApples both have MakeFalseIsKinemetic to release apples. Nothing on the hit path calls them, so they only run when invoked directly.

I'll call them from the arrow. On an apple hit, I pop a +1 through Text_Up.myScript.TextUpClone, using its own GUIText at the arrow's position. Only in GameModes.Practice do I release LevelPracticeApples, since that manager is tied to the practice target. On a character hit, I release LevelApples. Releasing before the existing bookkeeping keeps the apple falling even if the mode check ends the round. LevelPracticeApples.Apples probably needs to point at the target's AppleHolder so the newly spawned apple is the one released.

Tests should cover the following. Shooting the practice apple leaves it non-kinematic and unparented. Shooting Father then Apple1 frees FatherApple and produces a "+1" MainText clone. After reloading, the new practice apple sits at the target.